When comparing a candidate equipment item with the item already equipped in the same slot, the attack-power difference shown in the item status is wrong if the two items have different grades. The equipped item's forced value should be computed with its own grade's force rate, so players see an accurate upgrade/downgrade number.

Right now lvNew and lvTemp both multiply by gdEquipGrade.forceValueRate. gdEquipGrade is the grade record fetched for the candidate item, and the existing comment notes it is only refreshed when the candidate has force. So the equipped item (myUdEquip) gets the candidate's grade rate, which skews lvTemp whenever grades differ. A stale gdEquipGrade could also carry over a rate from some earlier item. The Mathf.RoundToInt(lvNew - lvTemp) delta shown in Label_AddValue is then off.

The fix is to look up the equipped item's own grade rate. I'll index DataManager.instance.GdEquipGradeInfo with (int)myUdEquip.CallItemEquipData.equipGrade for lvTemp and keep lvNew as it is. I'll also update the comment so it no longer describes the shared rate. A test should pin the delta when the two grades differ. With equal grades it should be unchanged. An equipped item at force 0 should give just its base value. I still need to check that every grade value has an entry in GdEquipGradeInfo.